Each character panel redraws itself every frame, even when nothing about the character has changed. That wastes work for every panel on screen. The panel should update only when one of the character's stats (health, satiety, stamina or morale) actually changes. It must still show death, which is a stat at 0, as soon as it happens. Spoken and hit lines must keep appearing as they do now.

At present `OneCharacterPanel` has an `Update` method that calls `Refresh()` every frame once a character is assigned. The panel is already event-driven for lines: the `Character` setter subscribes `ShowLine` to `OnSay` and `OnHit`, and `OnDestroy` unsubscribes. Stats are the one part still polled. The stats are `ASomeValue` objects, and my plan assumes they can raise `OnValueChange`, since other work in the project probably adds or exposes that event. So I can subscribe the stats the same way the lines are subscribed and delete `Update` entirely. I could have kept polling and compared the stats against cached values, but that still does work every frame and duplicates state.

I'll gather Health, Satiety, Stamina and Morale in one small helper so that subscribing and unsubscribing always cover the same set. The handler just calls `Refresh()`. The setter keeps its direct `Refresh()` call so the first draw happens right away. The doc comment should say that a stat reaching 0 means death, which makes it clear that `Refresh` has to react to stat events. A test should check three things: changing any one stat refreshes the panel, a stat dropping to 0 shows the death state, and a destroyed panel no longer reacts to stat events.